In the UI capture runner, a script that uses a Cleanup-origin session failure fixture leaves the view model in the restart state, with cleanup unconfirmed. The scripts after it then start from that state and their captures come out wrong. Each script should begin without that leftover state.

StartFromHome resets the shared state before each capture script. It restores the window content size, sets model.IsRunning to false and dismisses open dialogs one by one. It does not touch the cleanup flags that a Cleanup-origin failure fixture sets on MainViewModel. The doc comment says a failed script does not restore its own fixtures, so the starting state has to be reset here. I want the view model itself to undo its fixture. A small internal method clears localSessionCleanupUncertain and sessionCleanupUnconfirmed. Those fields are private, and the runner should not poke at them. Clearing the fields alone is not enough, because the audio input chooser commands and the chrome original-audio state depend on them, so the method also raises their notifications.

The call goes right after IsRunning is reset and before the dialog loop. That way any UI that listens on those properties settles before dialogs close. The summary comment on StartFromHome should list this new guarantee. A test should run a Cleanup-failure script followed by another script and check that the second one starts outside the restart state.